In the ODE solver function, the locals are named so that the code reads wrong. The entry built from the second argument is called the "end" entry and the one from the third is called the "start" entry. The code then assigns them crosswise so that tmin and tmax still come out right. A comment that points at line numbers is the only warning. Anyone who reads or "fixes" this could swap start and end. Please make the names say what they hold, so the code reads straight. The function's results and errors must stay exactly the same.

Today the solver turns its five arguments into entries. args[0] goes into ticsentry, args[1] into tendentry, args[2] into tstartentry, and args[3] is the interval count. Further down, tstartp is computed from tendentry and tendp from tstartentry. So the second argument ends up as the start time and the third as the end time. The behaviour matches the documented argument order, but only because two misnamed variables cancel each other out. The comment above them explains this by pointing at fixed line numbers, and those go stale the moment anything above them moves.

The cause is naming, not logic, so I want a rename that leaves every value flowing to the same place. The entry from args[1] becomes tminentry and feeds tstartp. The one from args[2] becomes tmaxentry and feeds tendp. With those names the crosswise assignment reads straight, and the line-number comment can go. It has nothing left to explain, and a comment tied to line positions is a liability anyway. I also drop the stray "t" prefix on the initial-conditions entry. It becomes icsentry, with icsevaluated and icsrows to match, because it is the state vector and not a time.

I could instead swap the two assignment lines and keep the old names. That would be a real behaviour change and would break every caller that passes tmin before tmax, so it is out. I could also leave the names and improve the comment, but a comment that has to apologise for the names is the problem I am trying to remove.

While I am here, two smaller names get the same treatment. The language-lookup loops in cases 6, 7 and the default case walk key/value pairs of the description lists, but the loop variable is called test. Calling it pair says what it is. These loops keep their current behaviour: English is the fallback, and a later match on lang overwrites it. The result matrix is called m1 in a method that also uses an integer m, set from the size of J1 or from the row count of D. That invites confusion when reading expressions like n + m + 1, so I rename the matrix to table. Its shape stays deltaI by n + m + 1, and it is still filled from ctx.sol and returned through ToTerms.

Everything else is left alone. That includes the J1 and D probe calls, which still put the initial-conditions entry into the argument slots. It also includes the row-count checks with their existing messages, "ics size not equal the J1 rows." and "ics size not equal the D size.", and the mix of store and context when evaluating tmin and tmax. store is assigned from context at the top, so that mix is harmless. Renaming a local inside one method cannot reach other code, but I still need to check that nothing in this method still uses an old name after the edit, especially in the probe blocks and the z initialisation loop.

A test should pin down the order of the time arguments, since that is what the old names put at risk. It would call the function with tmin=0, tmax=10 and intvls=9 and check that the result has 10 rows, matching the deltaI in the comment. It would also check that the time column grows from tmin toward tmax rather than the other way. A second case with tmin and tmax swapped at the call site should give a visibly different table. Together these catch a future swap of the two entries. It is also worth a check that a mismatched ics size still raises the same messages, to confirm the renamed row count is wired into both checks.